Settings from the application's own configuration file are not reliably reaching the connector. The Connector section, the component-level configuration and the SAP.Connector.SAPLogonIni appSetting should all come from the application's settings file at startup, just as a deployed application expects. Today the tests only parse a hand-written XML string, so nothing checks this real path. A relative SAPLogonIni value should also be resolved against the application's folder, not the process's working directory. Otherwise, depending on how the application was launched, it can silently lose its destinations, trace settings or SAP Logon system list.

The config tests today build a Config from an inline XML constant through the Read helper. They check trace, pool, AllowedToStart and destination values parsed from that string. That proves the section parser works, but not that Config.Instance, Config.GetConfig for a component, or the SAPLogonIni lookup actually read the application's configuration file. The SAPLogonDestination property that finds saplogon.ini takes the appSetting verbatim, or falls back to saplogon.ini in the Windows folder. A relative name is therefore resolved against whatever the current directory happens to be.

There are two causes. For the ini file, the appSetting path needs combining with AppDomain.CurrentDomain.BaseDirectory, so a relative name resolves from the application's folder. Path.Combine leaves a rooted path alone, so an absolute setting and the Windows-folder fallback still work. The doc comment on SAPLogonDestination should say the setting is relative to the application's folder. The second cause is what I will document on the fresh-domain test: under Mono, the first web service proxy created in a domain replaces that domain's configuration system. After that, the application's configuration file is no longer read. Other tests in the same process, probably including the new web tests with their backend fixture, may already have created such a proxy. So a test that simply calls Config.GetConfig afterwards would not show what an application sees at startup.

So I will not replace the Read-based test with another in-process read. The section-driven test becomes an assertion against Config.Instance backed by a real tests/App.config. The component and SAP Logon checks run in a new AppDomain made with the current SetupInformation, so the domain gets the same base directory and config file. The callback InFreshDomain must be static because DoCallBack marshals a delegate. It passes results back through SetData/GetData as plain ints and strings, which cross the domain boundary cleanly. The domain is unloaded in a finally block.

The App.config has to carry a Connector section that matches the new expectations. That means trace level Error with file sap-trace.log, MaxCapacity 2, CleanupInterval 1, MaxOpenConnections 0, and two AllowedToStart items with the second disallowed. It also needs a default destination QA plus a DEV entry. It also needs a SAP.Connector.SAPLogonIni appSetting pointing to a relative ini file copied to the output. That file lists "Development system" and "Quality system", and the quality system maps to qahost and system number 01.

Because Config.Instance now starts with real trace settings, the trace test can no longer reset the level to Off and the file to null in its finally block. Doing so would wreck the configured state for later tests. It must capture the current level and file first and restore exactly those. GetDestinationByName(null) must still return the default QA, and an unknown name like PROD must still return null.

The tests should pin down the following: the Config.Instance values coming from App.config, including the QA and DEV connection strings. In the fresh domain, the component config must report two AllowedToStart items. GetSystemNames must return "Development system,Quality system" in order. A SAPLogonDestination for "Quality system" with client 200 and user U must produce "ASHOST=qahost SYSNR=01 CLIENT=200 USER=U". That last check proves the relative ini path resolved through the application's settings.